In WriterWorkspaceService, the dashboard and chapter workflow methods each build their view model into a local variable named vm and return it one line later. That temporary adds noise for no reason. Each method should return its view model directly, and behaviour should not change at all.

There are two methods with this shape. One builds the dashboard: it lists the projects, then fills a WriterDashboardViewModel with ProjectID, reminders from writerWorkspace.GetWriterDashboardRemindersAsync, and other fields. The other fetches the workflow through GetChapterWorkflowAsync, then fills a ChapterWorkflowViewModel with Project, Scenes and other fields. Both assign the result to a target-typed new () in a local vm and then return it. Nothing reads or changes vm between the assignment and the return, so the local serves no purpose. I will return the object initializer directly and name the type explicitly.

The awaits inside the initializers run in the same order as before. The method signatures and return types do not change, and no other file is involved. Existing tests for these methods should still pass unchanged. Those tests should check that every property, including Scenes and the reminders, is populated exactly as it is today.